A data adapter paired with a command builder cannot be used today to edit QuickBooks data. The reader's schema table only gives each column's name, ordinal, a size of -1, its .NET type, and AllowDBNull set to true. It says nothing about keys, read-only columns, or which table and column a result field comes from. Because of that, a builder cannot generate INSERT, UPDATE or DELETE statements, and FillSchema cannot set a primary key. The schema table needs to report real per-column metadata whenever the source column is known.

Right now GetSchemaTable builds a table with five columns: ColumnName, ColumnOrdinal, ColumnSize, DataType and AllowDBNull. Every row gets -1 for ColumnSize and true for AllowDBNull. DbCommandBuilder depends on IsKey, IsUnique, BaseTableName, BaseColumnName, IsRowVersion, IsReadOnly, IsAutoIncrement and similar columns when it decides what to write. None of those exist, so it has nothing to work with. The information is already on hand: the result nodes are built from ColumnMetadata. The base reader just has no means of reaching it.

I'll add an internal virtual GetColumnMetadata(ordinal) on the base reader that returns null by default. The reader that holds the result nodes will override it to return the node's Column, and the nodes will need to carry that ColumnMetadata. When the metadata is null, for example an expression or COUNT, the row stays conservative: AllowDBNull is true, IsReadOnly is true, and the base names are null. That way a builder skips that column instead of trying to write it. When the metadata is present, the row reports:
- the size and the DbType, cast to int, as ProviderType;
- IsKey and IsUnique from the key flag;
- AllowDBNull as nullable and not a key;
- IsAutoIncrement as a key that cannot be inserted;
- IsReadOnly as not updatable and not a key;
- the table and column names.

A key cannot be updated but still has to appear in WHERE clauses, so it must not be marked read-only. I'm not setting IsRowVersion here. A QuickBooks-specific builder can mark SyncToken as the row version for optimistic concurrency.

A test should go through the whole path. FillSchema should set Id as the primary key. Then an update, a delete and an insert each need to affect exactly one row. Finally the generated UPDATE should match on Id and SyncToken.